Upgrading an old database breaks on users whose SMS access string is empty. The upgrade step pads access strings shorter than four characters with copies of their first character ("10" becomes "1011"). An empty value has no first character, so the step throws instead of moving on. An empty value should simply be left as it is, and the other short values should still be padded.

Separately, the Persian default 'نقد' for the new pay_type column on Tb_Sanad should be stored intact. As written it may not be.

The upgrade loops over the rows of dsn.Tables[0]. For any sms_access shorter than four characters, it takes Substring(0, 1) and rebuilds the value into SQL text, doubling single quotes. The only guard is Length < 4, and an empty string satisfies it, so Substring(0, 1) throws on an empty value. The existing comment already admits this. Because of that exception, the upgrade probably stops on the first such user, and the later rows and statements never run. The fix is to require Length > 0 as well as Length < 4, and to leave empty values untouched. I prefer that to inventing a filler such as "0000", because nothing in the code says what an empty right should become. I will also update the comment so it says the empty value is left alone instead of warning that it throws.

The same step adds pay_type nvarchar(3) with DEFAULT 'نقد'. Without the N prefix, SQL Server treats that literal as non-Unicode in the database's code page. On a collation that cannot hold Persian letters, existing vouchers would get question marks instead of the word. I will make it N'نقد'. The column width of three still fits the three-letter word. The other upgrade code has the same unprefixed Persian literals: the pay_type default there, the 'واریز' delete filter, and the default ledger titles. They need the same prefix, so that code stays consistent.

A test should create one user with sms_access "10" and one with an empty value, then run the upgrade step through reflection. It should assert that the first user ends up with "1011" and the second still has "". That shows the step pads correctly and gets past an empty value without failing.